The entity classes in IPoint.Entities (the accounting and payment types such as CuentaContable, Impuesto, TipoMedioPago and MovimientoCaja, along with the base types and the other entity files) are each one sealed-off declaration. So any extra behaviour for an entity, like a validation helper, a computed property or an interface it should implement, has to be written straight into these plain data definitions. We want to add such members from separate source files in the same project and leave the data definitions untouched. Nothing that loads, tracks or saves entities today should behave any differently.

Right now every type in this file is a plain class declaration. Each one has its fields and properties, its Ref/Fk reference plumbing and its TrackableCollection children, and derives from EntityBase, NombreEntity or CodigoNombreEntity. In C# a class written this way has to be complete in one place. Adding an interface, a helper method or a property that isn't part of the stored shape means editing this file. That mixes business rules into what is otherwise a compact description of columns and references.

The fix that fits best is to declare each entity partial. Other files in the same assembly can then add members, interfaces or overrides without touching these definitions. The code suggests two other routes, and both fall short. Extension methods can't add fields or implement interfaces, and they can't override virtuals such as ToString. Subclassing, say a derived CuentaContable with rules on it, would probably break anything that creates entities by their concrete type, such as loaders, selection lists or Ref<T>() resolution. Partial declarations add nothing at run time and keep the type identity exactly as it is.

One catch is that the keyword only helps if it is applied consistently. Every declaration of a given type has to carry it, and the base types get the same treatment. That means EntityBase and the abstract NombreEntity and CodigoNombreEntity, plus TrackableCollection<T>, EntitySelectionData, EntitySelectionData<T> and ListaPrecioSelectionData. The same goes for the entity files next to this one (Empresa, Sucursal, Moneda, the ConsultaSQL types, Usuario, Rol and the rest). I'll change all of them together so the namespace follows one rule instead of a mix. For the generic TrackableCollection<T>, any later part has to repeat the same type parameter name and must not contradict the `where T : class` constraint. The abstract base types keep their abstract modifier. A later part may add a base list, but only one that agrees with the existing base class.

Some edge cases need care. Partial parts only combine within a single assembly, so this allows extension inside the entities project and not from another one. If some other file already declares a class with one of these names in IPoint.Entities without the partial keyword, the build will now fail with a clash. I need to check for that, and for any source generator or tool that might emit matching names. The XML doc comments on MovimientoCaja, TipoMedioPagoEmpresa, CategoriaClienteRetailSucursal and IdentificacionTarjetaBanco stay where they are. Fields like _nombreAuxiliar and _remesaAutomatica keep their private scope, which now covers every part of the class. Any future part must be careful not to reuse those names.

Nothing else in behaviour has to change. Property accessors, Set calls, Ref/Fk storage and collection initializers all stay the same. The ordinary class case adds no runtime cost, and reflection over these types returns the same members as before. I do still need to check the further files in the namespace and make sure every entity and helper type gets the same modifier. Whatever is left out is exactly what someone will later try to extend and find they can't.

For tests, the main guarantee is that the solution still builds and the existing entity tests pass unchanged. That covers change tracking, reference keys kept when a Ref isn't loaded, and TrackableCollection add/remove bookkeeping. A useful extra check is a small partial part written inside the entities project, for example adding a member to CuentaContable. That shows the extension point works, and a reflection check would confirm the type's stored properties are the same as before.